The viewer never shows its launcher at start, even for users who have not ticked "don't show again". The setting is read, but the frame's launcher flag is always switched off. The app's own commands and status-bar items also need to be found by their names. Today the frame engine is set up without any way to reach the actors and updaters that live in the app itself, so those commands and updates cannot be served. The launcher should appear unless the user opted out, and named actors and updaters should resolve to the app's classes.

Where the frame is set up, the code checks RecentManager.GetLauncherDontShowAgain(PathManager.AppName). When that returns false, meaning the user has not opted out, it sets pHslFrame.IsShowLauncher to false. The condition and the value contradict each other, so the launcher is never shown. The start-up path elsewhere only shows the frame with the launcher when Current.IsShowLauncher is true, for a new request or an open request with no paths. The fix is to set the flag to true in that branch. I leave the condition as it is.

FrameEngine is created as a new HslFrameEngine, and nothing tells its ControlEngine how to build actors or updaters by name. The framework's own lookup probably only searches the framework. I could register each app actor and updater one by one, but that list would drift. Instead I give ActorManager and UpdaterManager factories that search this assembly by type name and then fall back to the framework. I set them right after the engine is constructed, before anything asks for an actor. Unknown names and abstract bases such as CursorBaseActor or CursorBaseUpdater should return null, not throw. The tests should check that: ExitActor, CursorLaserRedActor and StatusBarPageInfoUpdater resolve to those types, while the base classes and made-up names give null.

The command type is now an app-side enum in Hsl.Define. It holds the framework's values together with the app's own values, such as exit 18 and the export/import switches. HslCommandParser.HslShellCommand probably no longer has that type, so both PreProcessShellCommand and ProcessShellCommand need an explicit cast. While I'm here I drop the usings this file no longer needs.